In PLAP mode, asking the configurator's set command for JSON output has no effect: the output comes back in the default format even though the option is accepted. Scripts that drive the configurator on PLAP installs need set to honour the JSON request the same way it does in the normal mode.

In PLAP mode the set verb is parsed into SetPlapOptions. It is then funnelled into RunSetOptionsAsync by building a fresh SetOptions that copies only Profile and LogLevel. Any other shared setting on the parsed options is dropped at that point. That includes Json, which SetPlapOptions probably inherits from SharedOptions since the user can pass it. So the set path sees Json at its default and never emits JSON. Debug logging is handled separately through WithParsed<SharedOptions>, which is why that option survives and Json does not.

The smallest fix is to copy Json into the SetOptions alongside the other two and update the comment. The alternative is to give PLAP its own set runner, which would break the single shared set path the comment describes.

I still need to check whether other SharedOptions members need the same copy. A test should run set in PLAP mode with JSON requested and assert the output is JSON.